The Connecticut fee calculator in effect from July 2011 has no test covering its overweight surcharge. Connecticut charges a per-1000 lb rate for weight above 80000 lb. Nothing checks how a weight that is not a whole number of thousands over that limit is charged. A partial thousand should count in proportion, not be dropped or rounded up to a full unit. A regression test should pin this down so the Connecticut fee cannot drift quietly.

The test class already covers other jurisdictions: it imports the Maine and Quebec calculator namespaces and relies on FeeCalcSetup to stub rate lookups. It has nothing for Connecticut, so I need the juris.ct namespace imported and a new fact that calls ConnecticutFeeCalculator07012011.getNewFees directly. I still need to check in that calculator that the overweight term uses the fractional excess. If it truncates or takes a ceiling, the calculator needs fixing too, not just the test.

For the inputs, I give FeeCalcSetup.UseRates a rule that returns 20 for the GF fee type (the overweight rate) and 1000 for everything else, which covers the base weight rate. I then set up a CT jurisdiction at 100 percent new travel with a declared weight of 85500 in weight group 3. The vehicle is a TT type, registered for 12 months, with a computation date in 2015, which falls under the 07/01/2011 rules. I pick 85500 because it makes the three possible readings give different answers: 5.5 thousands gives 1110, truncating to 5 gives 1100, and rounding up to 6 gives 1120. Any mistake in how the excess is counted therefore shows up as a distinct wrong number.

I assert on NEW_FEE_BEFORE_ROUND, not on the final fee, so that whole-dollar rounding cannot hide a half-unit difference. The comparison uses a precision of 6 on the parsed double. The comment in the test spells out the arithmetic so the expected 1110 is easy to check. Weights at exactly 80000 or below, where there should be no surcharge, would make good companion cases later.